Files opened from outside the app are loaded with the wrong open mode. This includes files passed by an external application, by extension association, or as a transparent board. They should all be brought into a new board in import mode, so their content is handled consistently however the launch happened.

When an external app asks for a transparent board, this code builds a MainWindow with FileTypes.Swso and OpenTypes.Open. OpenFileInNewWindow is also called with OpenTypes.Open for any externally requested file. Elsewhere, the extension switch maps each supported format (.swsx, .sws, .swso, images, .pdf) to OpenTypes.Open. The event-driven path defaults to OpenTypes.Add. So externally sourced files get Open or Add depending on the entry point, when they should get Import. The probable cause is that each path picked its own mode.

I am switching every one of these sites to OpenTypes.Import instead of adding a branch inside the window that reinterprets Open. That way the call site states its intent. The sites that change together are the two calls here, every case of the extension switch, and the default in the event handler. I am leaving that handler's -1 file-type sentinel as it is. I still need to check how the board creation methods treat Import when the file type is -1, because the comment says -1 and Init mean an empty board. Tests should confirm that external opens of each supported extension, and transparent-board launches, reach MainWindow with Import.